The verifier's policy and result types have been reshaped. A verification outcome now reports whether it passed, and the policy now carries weights in place of the old preferred-confidence and required-substring settings. The tool-use code still expects the old shape in three places: the decision logic that checks whether an answer was verified, the comparison, equality and hashing of the tool-use policy, and the startup default that builds a verification policy.

This code needs to work against the new verifier types. Tool-use decisions must stay as they are: an answer that passed verification is still escalated only when the model is uncertain.

Today the decision path tests `verification.Value.IsAccepted` before comparing uncertainty against `policy.MinimumEscalationScore`. That member belongs to the old verification result, which now exposes `Passed` instead. The meaning is the same, so I only change the property read. The comments describe the outcomes and must stay true: with the prudent threshold of 0.35, an uncertainty of 0.2 on a passed answer gives "answer_already_verified", and 0.5 gives "model_uncertain".

`ToolUsePolicy`'s structural members currently call `VerificationPolicy.CompareTo((object)…, comp)`, `VerificationPolicy.GetHashCode(comp)` and `VerificationPolicy.Equals(…, comp)`. Those are the structural overloads the old policy type provided. I don't want to depend on the reshaped type offering exactly those overloads. I will hand the two values to the supplied comparer instead, through `comp.Compare`, `comp.GetHashCode` and `comp.Equals`. That is already how the hash treats the other fields, like `MinimumEscalationScore` and `AllowedTools`, so the three members become uniform. One thing still needs a look: whether the new `VerificationPolicy` implements `IComparable` or the structural interfaces. If it implements neither, the comparer may throw on ordering. Hashing and equality must keep agreeing. The comment already warns that fold order and the fields used in Equals must stay in step, and replacing the hash call in place keeps the order. The NaN mismatch between the two equality paths is outside this task.

At startup, a policy is built from 0.8 plus two fields copied from `defaultPolicy`, then passed through `normalize`. The old fields `PreferredConfidence` and `RequiredSubstrings` are gone. The constructor now takes `VerifierWeight` and `ConfidenceWeight` in those positions, so I copy those across from the default. I'm assuming the first argument keeps its role, and that the argument order in the new constructor matches. That order probably needs confirming against the verifier module, because swapped float weights would still compile.

Tests should pin four things. First, the two decision outcomes for a passed answer at 0.2 and 0.5 uncertainty under the prudent policy. Second, that two `ToolUsePolicy` values with equal verification policies compare as 0, are equal, and hash the same. Third, that policies differing only in verification policy compare as non-zero and are not equal. Fourth, that the startup policy carries 0.8 and the default's two weights after normalization.